The action history view model no longer builds against the data layer's entity models. It uses enum member names such as AuditEventResultType.Remove, RunTypeEnumeration.AnalysisRun, MethodTemplateType.Immobilize and RunState.Completed, and the entity enums name these values differently. Until it compiles, the action history screen cannot be built or tested. I want the screen to work against the entity enums as they are. Each event, run type, item type and template type should show the same text in the list and the details pane as before. Open and checkpoint actions should still appear only for the rows that qualify.

The view model maps several enums to display text and to menu actions. The event-type formatter turns AuditEventResultType into words like "Create", "Remove" and "Move". The details builder switches on the event type and then on the item type to pick which DetailsViewModel rows to show. RunTypeToString names the run type. Further switches cover AuditAllowedClientResultEventType, AuditResultItemType and MethodTemplateType. Every one of these switches uses member names that the entity enums do not define, so nothing here compiles.

The fix is to re-point each case label at the member that means the same thing, and leave every returned string alone. Create becomes Created, Remove becomes Deleted, Import becomes Imported, and LogOn and LogOff become Login and Logout. Move is UpdateFolder and Rename is UpdateName. Update and UpdateInformation become UpdateDefinition and UpdateDescription, and both still read "Update". Export and Print become Exported and Printed. For run types, ImmobilizationRun is Immobilization, AnalysisRun is MethodBuilder, MDL is Mdl, Tool is ToolDriver, and ChangeChip and ChangeChipService become DockChip and UndockChip. SetSampleCompartmentTemperature is SetTrayTemperature. The remaining mappings follow the same rule: Signature becomes SignatureSetting, the allowed-client values become New, Disabled and Enabled, and the template types become Griffin, Immobilization, MethodRun and Other. The DockChip/UndockChip pair also replaces the old pair in the details check that decides when to show the undocked chip.

I could add a translation layer or aliases on the old names instead. That would leave two vocabularies for the same values, and the entity names are the ones the database and the queries use. Renaming in place keeps the display strings identical, so users see no difference.

Some cases have no counterpart. There is probably no User run type in the entity enum, so that case and its description fallback go away. Such rows, if any exist, fall through to whatever the default branch returns. Griffin runs likewise have no case and should come out as empty text, which I want a test to confirm rather than assume. The checkpoint condition used RunState.Completed. The entity state for a finished run appears to be Ready, so the condition becomes Ready and not Deleted. The comment there still says "completed runs", which I should check still reads correctly. The open-action guard changes only in name: rows with an empty ItemId or a Deleted event get no open actions. The usings for Common.Models and Common.Settings are no longer needed once the types come from the entity models, so I drop them.

Other files that switch on these enums, such as the filter criteria and the row view model, probably need the same renames and still need a look. The log-on project also needs its settings class present for the solution to build.

Tests should pin down RunTypeToString for each run type: MethodBuilder reads "Analysis run", DockChip and UndockChip both read "Change chip", SetTrayTemperature reads "Set sample compartment temperature", and Griffin reads empty. A row test should check that a Ready run is allowed to open in Control while a Running one is not, along with the exact tooltip text. A PublishedProcedure row for a non-developer should be refused. Because the screen builds a WPF pager, these pieces are best run on their own. One more test should check that a filter entry switches the matching action for runs, evaluations and folders together.